Share links from GetShareLink always carry an explicit port, even when the storage service uses its scheme's default port. That makes shared URLs longer and odd-looking. Links should include a port only when the service uses a non-default one.

GetShareLink builds baseUri from the storage service client's BaseUri by calling GetComponents with UriComponents.HostAndPort plus Path. HostAndPort always emits the port. When the URI has none, it fills in the scheme's default, so an ordinary endpoint produces something like ":443" in every share link. Requesting Host and Port as separate flags gives the normal behaviour: the port is written only when it is not the scheme's default. So ordinary endpoints lose the redundant port, and custom ports, such as a local emulator's, still appear.

This is a one-flag change. I keep the escaped format, the path, and the trailing-slash trim as they are, and the container segment is still appended after them. Code that later compares or parses these links may need a look if it expects the port to be present. A test should check two things: a base URI on the default port yields a link without a port, and a base URI on a non-default port keeps it.